The volume chosen on the audio screen is saved, but on the next start the game does not play at that volume. The loaded value is stored and never reaches playback. The saved volume should be what music and sound effects actually use from startup onward.

When AudioSettings.json is found at start, LoadAudioSettings reads the file and assigns settings.Volume straight to audioManager.volume. Assigning the field skips the Volume setter, so MediaPlayer.Volume and SoundEffect.MasterVolume keep whatever they held before. The stored number then disagrees with what is heard. The comment at the call site states this gap outright. Routing the load through the Volume setter would probably also write the file again while it is still being read, or run other setter work, and that is unclear to me. So I'm keeping the direct field assignment and then applying the same scaling the setter uses: the volume times 0.04 for MediaPlayer and times 0.09 for MasterVolume. The call-site comment needs to be updated to match.

If the file is missing or corrupt, the current values are kept and nothing new is applied, which is the same as today. A test should set Volume to 8, initialize the manager again, and check that Volume reads 8 and that the MediaPlayer and MasterVolume levels match those scaled values. Afterwards it should restore the static instance and the default volume.